A new player's selected vehicle defaults to the hard-coded number 10, in two places. That number is not tied to the vehicle id enum, so it is unclear whether it still names the first vehicle, and it can drift if the ids change. A fresh profile should start with the first vehicle, `IdVehicle.VEHICLE1`, through both the field's initial value and the fallback used when nothing is saved, so the two always agree.

In `DataPlayer`, `idVehicleSelect` starts at the literal 10. `GetDataSimpleUser` then reads it with `PlayerPrefManager.GetDataUserSimple(USER_DATA_SIMPLE.ID_VEHICLE_SELECT, 10)`, again with 10 as the fallback. Nothing ties 10 to the `IdVehicle` enum. If `VEHICLE1` is not 10, or the enum is renumbered later, a new player ends up with an id that may not match any real vehicle. The doc comment above the method repeats the same "vehicle 10" wording.

I'll use `(int)IdVehicle.VEHICLE1` in both the field initializer and the fallback argument, and change the comment to say VEHICLE1. I could add a separate constant, but the enum already names the vehicle the player should start with, so casting it keeps a single source of truth. The initializer and the fallback must change together, or the object would briefly hold one default and then load another.

Only missing keys use the fallback, so an id already saved under `ID_VEHICLE_SELECT` still loads unchanged, including a saved 10. If `VEHICLE1` is not 10, only fresh profiles are affected. I still need to check that the starting inventory in `listVehicleInventory` for a new player includes the same vehicle, so the selected id is one the player owns. A test should clear prefs and assert `idVehicleSelect` equals `(int)IdVehicle.VEHICLE1` after loading. A second test should store some other id first and assert it survives the load.